The managed bindings for the annotation plugin sit under a Com.QuavaVo namespace, even though the Java classes they wrap live under com.mapbox.maps. Consumers expect the C# namespaces to mirror the Java packages. The bindings should be exposed under Com.Mapbox.Maps so that type names stay consistent across the library.

Right now the abstract AnnotationManagerImpl in the Generated namespace is declared under Com.QuavaVo.Plugin.Annotation.Generated. It derives from Com.QuavaVo.Plugin.Annotation.AnnotationManagerImpl. Its Register attribute already points at com/mapbox/maps/plugin/annotation/AnnotationManagerImpl, so the JNI side is fine. Only the managed namespaces disagree with the Java package. I'm renaming the namespace and the base-type reference to Com.Mapbox.Maps.Plugin.Annotation. I'm leaving the Register strings and the XAPeerMembers class name alone, because those already name the real Java class, and changing them would break lookups at runtime.

The rename has to be made everywhere at once, or nothing will compile. That covers the invoker, PolylineAnnotationManager, PointAnnotationManager, references to the Expression and style-property types, and IMapDelegateProvider. Connector method names such as GetSetLayerFilter_Lcom_quavavo_... also need to follow the new naming. I should still search the whole project for any leftover QuavaVo references. A test should build the bindings, construct an annotation manager against its Java peer, and read and set LayerFilter, to confirm the handlers resolve.